The event handlers across MainPage name their parameters inconsistently: the sender is called "e", "i" or similar, and the event args are "_" or "_1". That is confusing to read and easy to misuse. Every handler should follow the conventional (sender, e) naming, with no behavior change.

In this file the four popup handlers, Exercise_RecognizerSettings, Exercise_RecognizerSettingsClose, Exercise_SynthesizerSettings and Exercise_SynthesizerSettingsClose, take (object e, TappedRoutedEventArgs _). Calling the sender "e" misleads anyone reading the handler. The discard-style name "_" also hides the args, and that name later clashes with the usual meaning if someone needs them. Each body only sets IsOpen on popupRecognizerSettings or popupSynthesizerSettings and never touches either parameter, so renaming both to sender and e is purely cosmetic.

I'm renaming rather than suppressing warnings or leaving discards so that all the partial MainPage files and App use one convention. Recognizer_Reset, Current_UnhandledException and App_Suspending get the same treatment. Since the four popup bodies don't reference the parameters, nothing inside needs editing. XAML binds handlers by method name, so the hookups are unaffected. A successful build plus a quick check that each popup still opens and closes is enough verification.